In the Markaz (center) form, "show address on Google Map" and "link goods to this center" do not behave correctly. They decide whether the entered center code is valid by comparing the code checker's result against a value that is probably not the one it returns for a valid in-range code. Other controls and forms also judge validity against different result values. The wanted outcome is that every caller, in all three Markaz modes, agrees on one meaning of "valid code". Then these actions open for valid codes and stay closed otherwise.

Right now CheckCodeForShowAddressOnGoogleMap switches on CurrentFormMode. For Markaz1, Markaz2 and Markaz3 it returns true only when BLL.CynevoCheckCodeS.CheckCodeMarkaz1/2/3 on txtCodeMarkaz.Text yields CodeRangeCheck.None. Any other mode falls to the default and returns false. LinkKalaByMarkaz1, LinkKalaByMarkaz2 and LinkKalaByMarkaz3 use the same None test before they build frmListSelectedCodeForUserNew with the matching ListSelectedCodeForUserTypeForm.MarkazNByKala value and the current code. The summary comment on the map check even says None is the only valid result.

The trouble is that callers across the project disagree about which CodeRangeCheck member means "valid". This form uses None. The code-entry control in the Contorols namespace and the selected-code list form in Acc.User use Ok. The renvivex control uses TrueCode. They cannot all match what the checker actually returns for a good code. None reads like a default or "no result" value, so here it is probably the wrong one. The likely effect is that the map and link-goods actions open for the wrong inputs or never open at all.

I want one member to carry that meaning, and I'm using CodeRangeCheck.CodeIsRang, the value for a code that falls inside its range. I could make this form match the Ok callers, or the TrueCode callers, but that only picks one of the drifted spellings and leaves the others broken. Moving every comparison onto CodeIsRang removes the ambiguity. I'm also rewriting the doc comment so it names CodeIsRang and doesn't keep recording the old assumption.

The shape of each method stays the same. An unknown CurrentFormMode still returns false from the map check, and each LinkKala method still opens the list form only when its check passes. Only the value compared against changes. Empty or out-of-range text should now come back as something other than CodeIsRang and be rejected. That depends on how the CynevoCheckCodeS checkers classify such input, which I still need to confirm.

This can't stay local to this file. The Contorols code control's Hesab, Markaz, Kala and Groh branches change too, as do the renvivex control's matching branches and CheckCodes and CheckCodeAnbarOrUser in the user list form. I should also search the whole solution for any remaining comparison against CodeRangeCheck.None, Ok or TrueCode. Tests should pin down three things. A valid in-range center code in each of the three Markaz modes makes CheckCodeForShowAddressOnGoogleMap return true and lets the LinkKala methods open their form. An out-of-range or empty code makes them refuse. An unrecognised mode still returns false.